There is no test coverage for the improper request rule: each team may be charged with an improper request at most once per set. If a team's improper request button is pressed a second time in the same set, the referee should get the "Improper Request Already Added" alert, and no second request should be recorded. A test is wanted that pins this down so it cannot silently break.

The existing tests in this class drive the set model directly, for example through Action_Add_Player_Sanction. The improper request flow goes through the UI instead. Pressing the button opens a confirmation alert, then a comment dialog with cmdOK, and only after that sets away_team_improper_request on the current set and adds a comment for that side. Calling the model alone would skip the guard the button handler probably applies. So the test pushes a real SetViewHomeTeamLeft page modally. It clicks away_team_improper_request, answers the pending alert through AndroidHost.PendingDialogs, confirms the dialog, and pumps the fixture between each step. That needs the TelviRa.Views and Xamarin.Forms.Platform.Android usings.

After the first press I assert that the flag is true and that exactly one comment exists, with side Away. Before the second press I sleep for Variables.BUTTON_WAIT, because the button probably ignores rapid repeat taps, and a quick second click would pass for the wrong reason. The second press must raise a single pending alert whose message is "Improper Request Already Added". The test also checks that set_model[1].away_team_improper_request stays false, which guards against the flag leaking into another set's model. The game_started flag is set first so the button is active at all.